The new-news indicators on the main menu and button panel news buttons stay lit even after the player opens the news panel and sees the articles. Opening the news should count as reading it, so the indicators clear and stay cleared across sessions.

NewsController already rebuilds the list in LoadNews, and OnConfigLoaded calls a rebuild when a fresh config arrives. The rebuild presumably sets indicator1 and indicator2 from ConfigManager.HasMoreNews. Nothing currently records that the player has seen the news, so HasMoreNews probably stays true and the indicators never turn off. The controller sits on the canvas rather than the news panel, so it stays active while the panel is closed and can't rely on its own OnEnable to detect opening.

I'll poll in Update. When articleRoot is active in the hierarchy and HasMoreNews is true, I store GetLatestNewsDate into GameManager's model.lastNewsRead, save, and call LoadNews so the indicators refresh. The HasMoreNews guard matters: it keeps the save and rebuild from running every frame once read. A test should pin that an open panel with unread news clears both indicators, persists the date, and doesn't save again on the next frame.